The dev-tool checks count items and settlers through small helpers whose names are uneven. The forager checks use ForagedBerries and ForagedDandelions, and the Town Hall checks use SettlerCount. These names describe where a count comes from, or add a "Count" suffix, when they should just name what is counted. I want the helpers across the dev-tool test files named plainly after the thing they count (raspberries, dandelions, colonists). That makes the checks read consistently and keeps future helpers in one style. Test behaviour and messages should stay exactly as they are.

In the forager test, the code polls ForagedBerries() every 0.5 s for up to 90 s after spawning a raspberry bush, and then checks that the count is above zero. It does the same with ForagedDandelions() after spawning a dandelion. The Town Hall test snapshots SettlerCount() before a 12 s wait and compares after. The logic is fine. The issue is naming. "Foraged" says where the items came from rather than what they are, and SettlerCount uses a suffix the other helpers lack. Going by the message text, which reads "in his chest", the berry helper probably counts raspberries in the forager's chest.

I'll rename the helpers to Raspberries(), Dandelions() and Colonists() and update every call site. That covers the while-conditions, the interpolated check messages and the pass expressions. I won't fold the counts into one generic helper that takes an item name. The checks read better with a named noun, and the helpers are probably defined elsewhere in the project, so their definitions need renaming too. That needs a look, and so do any other tests that still call the old names. Otherwise the build breaks.

Nothing about timing, thresholds or message wording should change. The 90 s poll limit, the "> 0" pass conditions, the 12 s waits and the equality with the kept count all stay. The log strings still say "settlers" and "in his chest", which is fine because that text is for the reader. A test should show the same pass and fail results as before. In particular, the forager checks should still fail when no berries or dandelions arrive, and the newcomer checks should still fail if the colonist count changes during the wait.